The region image no longer matches the simulation's current names for resources, ground types and export kinds, so it fails to build. It also counts road exports as highways, which gives the wrong highway figure in the region's city info. Region previews should build again, colour forest, fertile and deposit tiles correctly, and count only highway exports as highways.

The tile colour switch still uses resource names Ore, Soil and Mine, and ground names Dunes and Steppe. The simulation now calls these Forest, Fertile, Deposits, Sand and DryGrass. The old pairing was also muddled: Ore fed ForestColor and Soil fed FertileColor. I will map each new name straight to its colour. I write the resource cases as BrateTor.Sim.Resource rather than bare Resource, because Resource probably clashes with another type in scope, likely Godot's. MapView does the same with Sim.Resource.

The highway array filters on ExportKind.Road, so it picks up exactly the exports that should be crossings. I will filter on ExportKind.Highway instead. The comment above says every non-road export is a highway, so I still need to check whether ExportKind has kinds other than Road and Highway. If it does, the comment or the filter has to change. A test should pin the highway count in RegionCityInfo for a map with mixed export kinds, and check the colour for each resource and each renamed ground. Other UI files need the same renames, such as NetworkFlags, Zone, ForestLook, BuildingKind and EngineState, before the whole project builds.